The CRC-16 routine that checksums the keyboard frame is harder to read than it needs to be. Its 16-entry lookup table is declared as long even though every entry fits in 16 bits, which forces a Convert.ToInt32 on every lookup. The loop variable holding the current data byte is called "iteration", which suggests a counter rather than the byte being folded in. I want the routine cleaned up so the code states plainly what it does. The checksum values it returns must not change at all, because callers append them to frames sent to the device.

The method walks over every character of daten, converts each one to an int, and folds it into intCRC in two nibble steps. In each step it looks up the table entry for the CRC's lowest four bits, shifts the CRC right by four and masks it with 0xFFF, then XORs in that entry and the entry for the data nibble, low nibble first and high nibble second. The table intCRC_16_TABLE is a long[], so every lookup is wrapped in Convert.ToInt32. The converted character sits in a variable named iteration, and the German comments refer to it by that name too.

None of this is wrong, but it reads poorly. The largest table value, 0xF001, fits easily in an int, so long buys nothing. The conversions are noise, and they make a reader wonder whether a narrowing cast matters here. The name iteration invites the reader to think it is a loop index, and the high-nibble lookup using iteration >> 4 then looks like a bug.

I'll declare the table as int[] and index it directly. That drops every Convert.ToInt32 around the lookups while keeping the arithmetic all in int, which is what intCRC and tmp already are. I'll also rename iteration to data_byte, and update the English comment and the German comment that mention it. Making the table ushort would also be possible, and it would not bring the casts back when XORing into an int. Keeping Convert.ToInt32(Value) for the character itself is fine, since that conversion is real.

The behaviour must be identical: same shifts, same masks, same order of lookups. The existing assumption that characters are 0..255, so data_byte >> 4 stays below 16, is unchanged, and I'm not altering it here. A test should pin the returned CRC for a few known frames, such as an empty input giving 0 and a typical frame starting with "#TO_KBD" plus address bytes. The values should be captured from the current code before the edit and asserted afterwards. No callers need changes, because the signature and return type stay the same.